When a workbook is exported as web content, the sheet attributes for row heights and column widths are wrong. Adjacent rows of equal height, and adjacent columns of equal width, should be grouped into one range. The lookup that is meant to find the range ending at the previous row or column never works, so the grouping fails.

While building the row and column attribute XML, the code looks for an existing run to extend. For a row it calls SelectSingleNode with VB6.XML_PATH.R, then the previous row number, then STR_R_BRAC2 ("']"). R is just "R", so the expression becomes something like "R4']". That is not a predicate on the run's tr attribute, and it is probably malformed XPath altogether. The column branch has the same fault with C and tc. As a result the lookup can never find the run ending at lRow - 1 or lColNo - 1. The intended grouping, where rows 3, 4 and 7 give runs 3 to 4 and 7 to 7, never happens. The code either starts a new run each time or falls into the error path.

I don't want to change R or C themselves, because they probably also serve as element names when run nodes are created. Instead I'll use new prefixes, "R[@tr='" and "C[@tc='", that close correctly with STR_R_BRAC2. The first row or column has no predecessor, so the lookup finds nothing and a new run starts, which is correct. A test should check the run counts and the tr and tc bounds for one gapped row sequence and one gapped column sequence.